The folder-browser, date-formatting, registry and shortcut helpers in this module no longer build. They still call shared members under names that the shared values module and the add-in object no longer offer. These are the Outlook version check, the handle to the running add-in, the variable-trace logger and the command start/stop logger. The plain `Day(...)` call in the folder-date helper also no longer resolves cleanly. The module should compile against the current shared names and behave exactly as before: the same version gate, the same dialog parent, the same trace output and the same date strings.

Right now the module reaches into `PublicValues` for several things. It compares `PublicValues.Outlookversie` against 6 to decide whether to fall back to `OldBrowser`. It takes `PublicValues.m_App.Application.ActiveExplorer()` to find a parent window when no owner form is given. It traces values with `ShowVariable`, sometimes qualified and sometimes not. It brackets `MakeShortcut` with `CommandStartStop`. The rest of the module already uses `x0189` for standard log lines and `x0187` for errors. The shared side now exposes the logging and start/stop helpers only under the short forms, so these leftover old names are what break the build.

Each call maps to the name the shared code offers now. The version gate becomes `GetOLVersionShort() < 6`, keeping the same bound and the same `OldBrowser` fallback. The add-in is reached as `PublicValues.x0747`, which is `Globals.ThisAddIn`, and that class holds a `Friend Application As Outlook.Application`. So `x0747.Application.ActiveExplorer()` yields the same explorer `m_App.Application` did. Variable tracing goes through `x0190` and start/stop through `x0188`, with the same arguments: the label and value strings, and `True`/`False` for start and stop. The names are unclear, but they are what the rest of the project calls, and `x0189` and `x0187` in this same file already follow that pattern.

I could add forwarding members under the old names on the shared side instead. I won't. That would leave two names for every helper and keep the stale spelling alive. The sibling modules are being moved the same way: the many-to-file code now uses `OLMail` and `DateAndTime.Day`, and the save-connection code uses `MailStatus` and `x0187`. So renaming the call sites here keeps the project consistent.

`GetFolderDateGeneral` needs its own fix. A bare `Day(folderInfo)` probably now binds to, or collides with, some other member named `Day` in scope. Qualifying it as `DateAndTime.Day` pins it to the VB runtime function without changing the result. The neighbouring `Year`, `Month`, `Hour`, `Minute` and `Second` calls stay unqualified, which suggests only `Day` clashes. I'll keep them as they are and apply the same qualification the log-file name builder in the many-to-file module now uses.

There are some edge cases to check. `GetOLVersionShort()` must return the same kind of short major version number that `Outlookversie` held; otherwise the `< 6` gate would route modern Outlook to the old dialog. That needs a look at its implementation. `ActiveExplorer()` can return Nothing when Outlook has no open explorer, but that behaviour stays as before, since only the path to `Application` changes. The unqualified `x0190` calls in `MakeShortcut` rely on `PublicValues` members being in scope without qualification, the same way the existing unqualified `x0187` call there works. Besides these, I should scan the module for any other `ShowVariable`, `CommandStartStop`, `m_App` or `Outlookversie` uses and rename them too.

For tests, the first check is that the module compiles with no ambiguity on `Day`. The date helper should still produce a fourteen-digit YYYYMMDDHHMMSS string, with the day zero-padded to two digits, for a known date such as the 5th. `MakeShortcut` should still log its start and stop entries and trace its arguments, and still return True on success. The folder browser should take the `OldBrowser` path only when the short version is below 6, so a check at 5 and at 6 would pin down that boundary.